The Add Food form does nothing when used. On opening, the category list stays empty. The OK, Previous, add, edit and delete buttons for units and nutrient info do nothing when clicked. Typing calories, fat, carbs and the other nutrient values never reaches the nutrient grid. Editing the name or weight is not tracked, so closing the form never asks whether to save. Selecting a unit row does not refresh the amounts. The form should respond to these user actions as its existing code intends, so that foods can be added and edited again.

The code-behind for FmAddFood has all the logic a user would expect. FmAddFood_Load opens DsCategories from FoodGroups. The En*_ValueChanged routines push nutrient values into the grid through SyncList, using codes such as 208 for calories and 204 for fat, and they call NeedsUnits when no weights exist. EnName_TextChanged and EnWeight_TextChanged set Changed. FmAddFood_FormClosing asks whether to save, and the PB*_Click routines add, edit and delete units and nutrient info. None of these Subs has a Handles clause, however. Nothing connects them to the events they are named after, so they never run. That explains every symptom: an empty category list, dead buttons, and no save prompt on close.

The designer partial declares the controls as Friend WithEvents. GRAmount, GRNutInfo, all the PB* buttons and CmCategory are among them, and the En* editors have to be declared WithEvents too, or Handles will not compile on them. Given those declarations, the natural fix is to add Handles clauses: Handles MyBase.Load and Handles Me.FormClosing for the form's own events, and Handles Control.Event for each control. I could instead wire everything with AddHandler in the constructor or in InitializeComponent. But that keeps the wiring away from the handlers, and it ties the hookup to a constructor running in the right order. Handles clauses sit next to the code, and VB attaches and detaches them automatically when the WithEvents fields are assigned. Enfat is spelled with a lowercase f while the field is EnFat. VB is case-insensitive, so Handles Enfat.ValueChanged still binds.

The same problem reaches into the other partial file: PBPrev_Click there also lacks Handles and needs the same treatment. I still need to check PBNext, PBCancel, PBHelp, PBOunces and CmCategory in the other partials, since they are declared WithEvents and probably have handlers with the same flaw. I also have to make sure InitializeComponent does not already call AddHandler for any of these events. If it did, a handler would run twice once Handles is added. For the Add and Delete buttons, that would mean duplicate dialogs or double deletions.

Once the handlers are live, some behaviour appears that was dormant until now. The ValueChanged handlers now fire whenever code sets a value, including during load, and not only when the user edits. If the load path sets nonzero nutrient values before Weights is filled, NeedsUnits could pop up at startup. Even without a prompt, SyncList would run and Changed might end up true, so I need to confirm that Changed is cleared after loading, as its declaration comment says. The reset to 0 inside a handler fires the same handler again, but that second pass is a no-op because the value is then 0, as the EnCalorie comment notes. PBOk_Click saves before Close, so FormClosing runs after the save and should not ask again, provided SaveFood clears Changed. PBAddInfo_Enter now calls NeedsUnits on focus whenever Nuts is empty, so tabbing onto that button will prompt. That is intended, but it is new to users.

The handler bodies need no changes; this is purely wiring. GRAmount.AfterRowActivate becomes live as well, so RefreshAmounts will run whenever the user changes the active unit row.

A test should pin down several things. Opening the form fills the category list. Each button click runs its handler exactly once, and adding a unit produces one row, not two. Typing a calorie value with at least one unit defined updates the matching row in GRNutInfo. With no units, a nonzero entry is forced back to 0 and NeedsUnits is called once. Closing after editing the name asks to save, and pressing OK after a valid edit saves without a second prompt. Opening and then immediately closing an existing food should not ask to save.